The in-game journal has no items page, so players cannot see what they are carrying from the menu. Add an inventory page that sits between the journal and the quests page, and has a sensible page count. The existing quest tests need to still pass afterwards.

Right now the game menu joins only two pages, the journal and the quests page, with a single JoinPages call. So in QuestTests one press of the right bumper (D) after Return lands on the quests page. I'm building a chain instead: journal, then items, then quests, then abilities, each joined to the next. Once the items page sits between journal and quests, those tests need a second D press to reach the quests. That applies to both the basic quest-listing test and the paging test that checks "1 / 2" in Index. I'll add the extra press and a short comment saying it moves past the items page. I won't add a helper for it, since only these two places need it.

Putting items before quests breaks these tests. The other ordering, quests first, would leave them untouched, but the items page is more useful reached first. The ItemPage page count also has to come from the inventory, rounded up, and not from questLog. Otherwise quest entries would decide the item paging.

New tests should pin down three things. The first D from the menu shows the Items page with "Apple" in its first row. The item page count rounds up. Two presses still reach the quests page.